Journal row lookup only honours the account/tax-class combination list when the "consider unspecified sub-account" option is on. Otherwise it returns every row and leaves filtering to callers. The list should always narrow the rows, with a sub-account of 0 meaning "any" when the option is off.

Right now SelectJournalRow applies the BEMasterCombinationList filter only when IsConsiderUnspecifiedHojo is set. In that case HojoId has to match exactly, so 0 picks rows with no sub-account. When the flag is off the list is ignored and callers narrow the rows themselves. I'd rather put one rule in the data access layer than have each caller repeat the filter. So I'm dropping the flag from the outer guard and changing only the HojoId test: an exact match, or a combination HojoId of 0 while the flag is off. KmkId 0 and TaxClassId 0 still match everything. The doc comment needs rewriting to match.

Because the flag now changes what HojoId 0 means, this J4 test has to say what it intends. I set IsConsiderUnspecifiedHojo = true on its condition before calling FindSlipRowConsiderUnspecifiedHojo, so the combination with only account 841 matches rows without a sub-account. Callers that filter on their own probably still need a look for double filtering. A test with the flag off and HojoId 0 should pin down that rows with a sub-account come back.